Several local variables in the main menu script have names that hide what they hold, which makes the gift-pack and reward-screen code hard to read and easy to misuse. One in the gift animation is called tmpnum. Two tweens are numbered rather than named. A reference to the reward grid is called rewardPrefab. The loop variable over energy costs is value2, which sits right beside a parameter called value. Please give these locals names that say what they are. Behaviour, timing and visuals in the menu must stay exactly as they are now.

Three places in the menu script carry poorly named locals. In the gift block, tmpnum is parsed from the third underscore-separated part of currentKonvervDoboz.name and then reduced by one. It is compared against 0 through 4 to pick the starting position of the gift pack's TweenPosition. It is effectively the zero-based index of the tapped can. Right after that, the TweenScale and TweenAlpha components sit in giftTransformTween1 and giftTransformTween2. Those names suggest they are more position tweens, when they actually drive scale and alpha. In rewardTap, rewardPrefab holds the "Grid" object under "Center/Scroll View". It is not a prefab. It is the live container whose children are the pending rewards, and the method reads, destroys and re-tweens those children. In the level-select code, the foreach over energyCosts names its entry value2. That name clashes in spirit with the bool value already used in that method for the page indicator.

No code is broken here, so I want this to be a pure rename with no change in logic. I'll use canIndex for the can index, giftScaleTween and giftAlphaTween for the two tweens, rewardGrid for the grid, and costEntry for the energyCostType loop variable. Each name describes the object's role, not its type number or some guess about where it came from. canIndex keeps the "minus one" meaning visible, so the 0–4 comparisons still read as positions.

I considered going further. I could fold the chain of if statements on canIndex into a lookup table of Vector3 offsets. I could cache the repeated GetComponent calls on giftCreditPack and on each reward. I could replace the string-built scene comparison. Each of those would touch behaviour or ordering, and that makes this harder to verify. So I'm limiting the work to identifier names and leaving structure, literals and call order alone. Note that in the gift block, giftTransformTween still holds a TweenPosition, so that name stays accurate and I leave it.

The edge cases are all scoping. The new names must not collide with fields or other locals in their methods. costEntry and rewardGrid are new, but I still need to check that the class declares no field with those names, or a field would be shadowed silently. In rewardTap, every reference to the old local has to move to the new one: the label text copy, the currRewardId parse, the Destroy call, and both the loop bound and the body inside the for loop. If one reference were missed, the code would simply fail to compile, since the old name would no longer exist. That makes a missed reference easy to catch. The name giftCreditPack is used in both methods, but it is a local in each, so renaming around it is safe.

Nothing outside this file should depend on these names, because they are all method locals. No inspector serialization or reflection can see them. No other file needs to change.

For verification, the file should compile, and then the menu should behave identically. Tapping each of the five cans should start the gift pack's position tween from the same offset as before, and scale and alpha should animate as before. On the reward screen, a tap should copy the first reward's Value text into the gift pack's Amount label, record currRewardId from that child's name, destroy it, and slide the remaining rewards up. Selecting a level should still set energyCost from the matching "level…part…" entry and call setupEnergy.